The Android host tests have no check that the alarm report's filter works end to end. Opening the filter from the report's toolbar icon, turning the "only active alarms" switch on and off, and pressing Apply should change which alarms are listed. An acknowledged alarm should be hidden while the switch is on and listed again once it is off. Without such a test, a regression in this path on the device host would go unnoticed.

The test class already starts the real server on a local ephemeral port, drives the Android host through a scripted sequence of commands with waits in seconds via Run, and asserts on the printed screen dumps. I can reuse that directly. After signing in as admin and opening Str_Alarms from the menu, I tap "Door forced", acknowledge it with the alarm widget's button (#7), go back, and open the filter from toolbar icon 2. On the filter page #5 is the switch and #2 is the Apply text. The Apply text is empty because there is no string table, so I have to address it by index rather than by label.

The sequence shows the filter page, turns the switch off, applies, and shows the list. Then it reopens the filter, turns the switch on, applies, and shows again. I split the output on "== " so I can assert on individual screens. There must be a screen reading "[switch: on]" and one reading "[switch: off]". Some screen must list "Door forced (1)" as "Acknowledged" together with "Intrusion (2)", which proves the acknowledgement took effect.

The final assertions work against the last screen, taken after the switch is turned back on. That screen must still list "Intrusion (2)" and must not list "Door forced (1)". This matches the filter's intended behaviour, where the acknowledged alarm is hidden while the switch is on. The waits are generous because sign-in and the report load hit the network. The server is stopped and the temp directory deleted in finally.